Starting the host as "GamePlay" followed by extra words (a player count, a mode name, or "team") quietly changes game settings and skips the Menu's offline popup. Settings should come only from the Menu, so setup has one path. Startup should take just a scene name.

Right now Main checks whether there is more than one argument and the first is "GamePlay". If so, it passes the rest to GamePlayScene.Preset before booting. Preset walks those words. Any integer becomes Utility.NumberOfPlayersPlaying, with no check against the 2-4 its comment promises. A mode string sets Constants.GameMode. "team" turns on Constants.IsTeamUpEnabled and forces four players, but a number after it overrides the count again. Unknown words are silently ignored. Tightening this would mean redoing the popup's validation a second time. Since the Menu popup is where these choices belong, I would rather remove the shortcut than patch it.

So Preset goes, along with the call in Main, and Main's summary no longer mentions preset arguments. Boot still gets args[0], or "Splash" when there are no arguments, so naming a scene still works. Extra words are simply ignored. I still need to search for other callers of Preset, such as scripts or tests. A test should check two things. Booting with "GamePlay 3 Quick team" leaves player count, mode and team flag at their defaults. Booting with no arguments still lands on Splash.